Moving the music slider or toggling the sound box in settings does nothing to the game's loudness, and the chosen level is forgotten, so the slider does not start where the player left it. The volume should take effect in every scene and be remembered.

In the scene builder, the Logo step creates the persistent "System" object carrying System_Tip_Show and Scence_Loader. It lives from the first scene on, and the tip text and reconnect page hang under it. Nothing there listens for the settings' volume message. Even if some handler existed on a settings page, it would only work while that page is loaded. The "on_audio_volume" notification (a value from 0 to 1) needs a listener that exists in every scene.

So I am adding a small Audio_Volume component to the existing System object rather than creating a new root or placing it on the settings page. System already survives across scenes, so one extra component name in its Add call is enough. The handler sets AudioListener.volume and also stores the value in SHUserInfo.NowBgMusicVolumn, which the slider reads for its starting position. A test should check that posting on_audio_volume in a later scene changes the listener volume and the stored value. It should also check that a value of 0 from the sound box mutes the game.